The maps client should no longer use the Google geocoding web service. It should cover only the places calls. Address and coordinate lookups through the places service are to be withdrawn, and the documentation and tests should stop claiming geocoding is supported.

Today the places service's Geocode picks one of two lookups. If the LocationItem has an XY, it reverse-geocodes with Y as latitude and X as longitude. Otherwise it joins the non-empty address parts with commas: Address, or LocationName when Address is missing, then City, State, ZipCode and Country. It returns the first result, or null when there is none. Both lookups rely on Geocode and ReverseGeocode in GoogleMapsApiClient. Those client methods go, and the client's summary should speak only of the places web service.

IPlacesService probably still declares Geocode. Rather than reshape the interface now, I keep the method and make it throw NotImplementedException. I also drop its doc comment and the async keyword. Because the method is no longer async, it throws when called instead of returning a faulted task. Any callers still need a look to see how they handle that. GeocodingResult, the LatLng helper and the Linq using may become unused and should be checked. The integration test for museum, station and nowhere lookups goes with the feature. At most, a new test should check that calling Geocode now throws.